The ring buffer goes wrong when the data wraps around and fills every slot of storage. When the read start is not at zero, the end position catches up with the start. A full buffer then looks the same as an empty one, and reads return the wrong segments. A full buffer must stay distinguishable from an empty one, and reads must return exactly the stored bytes.

Right now the write path checks for room as `_storage.Length - Count`, so it can fill every slot. When `_start` is non-zero, a full buffer leaves `end` equal to `start`. The segment calculation then can't tell "full" from "empty". With `start == end` it sets `maxA` to `storage.Length`, and since `end < start` is false, segment B goes unused. An empty buffer is read as a run from `start` to the storage end, and a full one loses the 0..end part. I'll reserve one slot whenever `_start != 0`. Then `start == end` can only mean empty, and `maxA` can become `end` (an empty A segment) when `start <= end`. With `_start == 0`, a full buffer probably has `end` at `storage.Length`, which is not equal to `start`, so it keeps full capacity. I prefer this to adding a separate full flag because it keeps the segment math local.

The `WhenFullThrow` message should report the reduced room, so it uses the same value. I still need to check that `Resize` resets `_start` to zero. If it doesn't, an exact-size growth to `Count + nSourceCount` could again leave no spare slot. Tests should cover these cases. Advance `_start` past zero, then fill exactly to the reduced room and read the data back. Check that writing one more byte either grows the buffer or throws with the right count. Check that an emptied buffer with a non-zero start yields no bytes.